The app should work under Mono. Today the main window ignores all clicks and typing after a book has loaded, because Mono's Windows Forms ignores input to a form that was disabled and then enabled again. The jump-to-item search should keep working, and a book's chapter tree should be readable from its XML file into the tree view.

fMain_Load disables the whole form, and fMain_Shown enables it again after loading a book. Under Mono, a form enabled again later gets no input at all. So I will disable only the Spliter container that holds the tree and the reader. The placeholder tree still can't be clicked, and the form itself is never disabled. The search in this module walks the tree through an unqualified GetAllNodes call, but that helper is a private method of fMain. I will make it Friend and call it as fMain.GetAllNodes. That keeps one pre-order flattening in one place instead of copying it here. Matching on the exact FullPath and stopping at the first match both stay as they are.

I also need a loader for a book's tree. The root element holds nested elements named node, each with a text attribute. A recursive helper uses SelectNodes("node") on each element, so it only reaches direct children. It adds one TreeNode per element and recurses into it, which keeps the file's order and nesting. A missing text attribute becomes an empty title. The loader appends to the existing nodes, so whether the caller clears the tree first still needs a look. A test should check nesting and sibling order, that a root with no children gives no nodes, and that a path search finds a node loaded this way.